When I pick a new interface language on the General tab of Settings, the open Settings page keeps showing text in the old language. The General, Audio and Integration tabs should update right away to the chosen language, without having to leave and reopen the page.

The SettingsPage constructor fills TargetRateCombo and wires ProgressSyncPanel, but it never subscribes to Loc.I.LanguageChanged. The text the tab view models expose (ViewModel, Audio, Integration) is probably resolved once and then cached, so a language switch does nothing on screen until the page is rebuilt. My plan is to subscribe to LanguageChanged in the constructor and, on each change, marshal through DispatcherQueue.TryEnqueue, since the event may not arrive on the UI thread. Then I call RefreshLocalizedText on each view model, plus Relocalize on the main one, which I expect handles its own extra strings.

Loc.I is a long-lived singleton, so I unsubscribe in Unloaded; otherwise the dead page stays alive and keeps reacting. I use DispatcherQueue?. because it may be null during teardown. The "Automatic" entry in TargetRateCombo stays hard-coded and still needs a look. A test should switch the language with Settings open and check that each tab's text updates, and that no handler fires after the page unloads.